The sound methods in AudioManager name their clip parameter with the single letter `a`. The star-collect method uses the same name for its local clip variable. In a class that also works with AudioSource objects, their `clip` properties and loop variables named `audio`, `a` says nothing about what it holds, and readers have to trace it back to its type. The variable should be renamed so it clearly reads as the audio clip being played. Nothing the player hears should change, and existing callers should keep working.

Today `PlaySound` takes an AudioClip called `a`. It resets `fxSound.pitch` to 1 and plays the clip once through `PlayOneShot`. `PlayLoopingSound` also takes `a`. It hands the clip to `loopingSound` when that source is idle. Otherwise it goes through the `loopings` list for an idle source, or adds a new looping AudioSource and assigns `a` to it. The star-collect method fetches `AudioClipManager.instance.fxCollectStar` into a local `a`, may raise the pitch, and plays it with `PlayOneShot`. In every case `a` is simply the clip to play. The one-letter name is the only problem. It reads especially poorly next to assignments such as `audio.clip = a`.

I rename all of these to `clip`, because the method comments already call the input "the AudioClip to play", and it matches the AudioSource property it gets assigned to. Longer names like `audioClip` or `soundClip` would also work. `clip` is short and fits statements like `loopingSound.clip = clip` without ambiguity, since the property is always accessed through an AudioSource instance. AudioManager derives from MonoBehaviour, and I don't expect a `clip` member to be inherited there that the parameter could shadow. It is still worth a compile to confirm. The foreach variable and the locals created with `AddComponent` are named `audio`, so they don't clash with the new name.

The edge case that matters is that C# parameter names are part of the public surface when callers use named arguments. Any call written as `PlaySound(a: ...)` or `PlayLoopingSound(a: ...)` would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. Inspector-wired UnityEvents bind by method name and argument type, so they probably don't care about the parameter name, but a quick look at any scenes or prefabs that reference these methods would be sensible. Every use of the old name must change in the same edit, including the `PlayOneShot` call at the end of the star method, which refers to the local declared near its top.

Behaviour should be identical: pitch handling, the 0.1 s star debounce, the reuse of looping sources and the creation of new ones are all untouched. A check should confirm that the project compiles. It should then confirm that a one-shot effect, a looping effect played while `loopingSound` is busy, and a rapid star chain sound exactly as before.